The shared base class for the chart and record types in FlexCel.XlsAdapter is called FieldReference. That name says nothing about what the class is. The chart series record, the font index record, the series format record and many sibling record classes all derive from it. The base should have a name that reads as a chart data record, so the hierarchy is easy to follow.

Right now TChartSeriesRecord derives from FieldReference. When a series has a ChartOptionsIndex greater than zero and below ushort.MaxValue, it also creates a FieldReference directly, for record 4165, from the index bytes. Dozens of other record classes derive from the same base, including TChartFontIndexRecord, TSeriesFormatRecord and layout-rectangle decoders. A virtual LeftJoin method also takes one as its parameter type. The name FieldReference hides what these classes share. I am renaming the base to TChartDataRecord because that matches the T-prefixed naming that TChartSeriesRecord, TChartFontIndexRecord and TSeriesFormatRecord already use.

This is a pure rename. The constructor arguments and the condition around record 4165 stay the same. Every subclass declaration, the direct construction in this file and the LeftJoin signature all need updating together. Anything I miss fails to compile, so a full build is the check I rely on. I also still need to search for reflection or string uses of the old name. No behavioural test is needed; existing chart round-trip tests should pass unchanged.